In the patient module's input validation, ValidateDmpKennzeichenInput and ValidateBpgKennzeichenInput save the result of Enum.TryParse in a local variable only to return it on the next line. This is part of a code-wide cleanup of that pattern, which makes short methods harder to read. Behaviour must stay exactly the same.

Both validators declare a local initialised to NONE (parsedDmp, parsedBPG). They call Enum.TryParse on the text box value (_tbDMPKennzeichen.Text or _tbBPG.Text) with ignoreCase set to true, store the bool in parseSuccess, and return it. That variable carries no meaning beyond the expression itself, so I return the TryParse call directly. The same cleanup runs through other files, where locals like handlerList, parsers, id, isNew, result and container are folded into their return statements.

I keep the parsedDmp and parsedBPG locals, because TryParse needs an out target. I could switch to an out discard, but that goes past the cleanup's scope and I have not confirmed the project's C# version supports it. Whatever comes before TryParse in each method stays as it is. Evaluation order and the returned value do not change, so existing tests on these validators are enough. Those tests should cover valid names in mixed case, an invalid string, and empty text.